The long/short position box shows wrong or odd labels. The entry label always reads a risk/reward ratio of 1.00, whatever the distances to the profit and loss lines are. The profit and loss labels open a parenthesis that is never closed. The loss price for the second config is not snapped to the instrument's price step, so it can sit between valid ticks. Traders use this box to judge trades. The ratio must reflect the real distances, the labels must read cleanly, and the loss line must land on a real price.

In the loop that builds ProfitLossConfigLines, the second config (i == 1) inserts the entry line first, so the list ends up as profit, entry, loss. It then recomputes newPrice as BasePrice * (1 - item.Scale). The comment says this replaces the rounded value computed above, but the new value is itself never rounded. So the loss line can land on a price that is not a multiple of step. I will route it through DrawlineUtil.GetNearestPrice with step and false, casting the result to double as the rest of the code expects. I am assuming false is the right rounding flag for this direction. It is worth a look at what the earlier rounding uses, to keep the two consistent. I will also update the comment.

In the label code the entry label is hardcoded to "风险回报比:1.00". I want to compute the ratio instead. The upper distance is ProfitLossConfigLines[0].Price minus BasePrice, and the lower distance is BasePrice minus ProfitLossConfigLines[2].Price. This depends on the profit, entry, loss ordering that the loop guarantees. The direction matters. For one variant the reward is below the entry and the risk above it, which I take to be ID == 107, probably the short box, so the ratio is lower over upper there. Otherwise it is upper over lower. I could derive the direction from the sign of Scale, but the ID check is simpler and matches how the box types are told apart. That still needs confirming against where ID 107 is defined.

There are two edge cases. If a distance is zero, the division gives Infinity or NaN, and ToString("F2") will print that rather than throw. That is tolerable, but I will note it. Also, the ratio now uses the rounded loss price, which is one more reason to round it.

The first and third labels currently end with "%" and never close the parenthesis, so both need a ")" appended.

A test should check four things: the loss price is a multiple of step, the ratio comes out as expected for a long and a short box with unequal distances, the ratio is 1.00 only when the distances are equal, and both labels close their parentheses.